Two bugs in the command message utilities. The queued-command lookup that matches with CmdMsg.Equals reports success whenever it gets the lock, even if it finds nothing. Assigning a parameter array of a different length to an existing message fails or leaves stale values. Both should behave correctly.

In the method that waits up to 500 ms on pLocked, bRet holds the result of WaitOne, and the same variable is probably what the method returns. Once the lock is acquired, bRet is already true before any matching happens. So a null pCommandList, a null cmd, or no queued message that equals cmd still looks like success. I reset bRet to false right after getting the lock, so only a real match can make it true. I still need to confirm that the matching branch sets bRet to true and that the lock is released on every path. A test should show it returns false for a null cmd and for no match, and true when an equal message is queued.

The parameter setter copies value into pParam and allocates only when pParam is null. If the new array is longer, CopyTo throws. If it is shorter, the old trailing elements stay behind. I reallocate whenever the lengths differ. That keeps the copy semantics, so callers can still reuse their source array. A null value still throws, as it does today. Tests should assign a longer array and then a shorter one, and check that the length and contents match each time.